The species molecular weight shown in the view model follows the machine's regional settings. On a locale that uses a comma as the decimal separator, the value looks different from the other species figures and may not parse back correctly. It should always display in a culture-independent form.

Right now `MolecularWeightString` is built with a plain `Species.MolecularWeight.ToString()`. That uses the current culture, so on a German or French system 18.015 comes out as "18,015". The other species properties go through `NumberFormater.Format` after unit conversion. A comment explains that molecular weight skips that path because it has no unit choice. Probably `NumberFormater` and whatever parses these strings back expect a culture-neutral format, so this field is the odd one out.

I could route it through `NumberFormater.Format` too. But that might change precision or rounding on a value that is deliberately shown as raw text, and the comment says it is meant to stay plain. The smallest fix is to pass `CultureInfo.InvariantCulture` to `ToString`, which keeps the current digits and only pins the separator. I should check whether the setter or save path parses this string with the current culture, since that would need to match. A test should set a comma-decimal culture and assert that the string uses a period.